The item state machine snaps a moving item onto its target when it is within ItemController.FirstRespawnDuration of it. The name suggests a duration in seconds, yet it is compared against a distance, which misleads anyone tuning falls or respawns. Please give the snap threshold a name that says what it is, keep its value and the snapping behaviour the same, and drop the redundant Vector2 casts in the item states.

The falling state computes distance = Vector2.Distance(localPosition, moveToLocation) and snaps the item to moveToLocation when distance is below this frame's move magnitude or at most ItemController.FirstRespawnDuration (0.1f). ItemController does the same check in its own movement code. The constant is used as a spatial threshold, but it sits beside real timing constants like RespawnRowDelay and SwapPauseDuration and is named like one of them. Someone tuning respawn timing could change it and unknowingly alter snapping. I could add a separate distance constant and leave the old one in place. I would rather rename it to SnapDistance and keep 0.1f, so only one value exists and both call sites read the same. Every reference has to move with the rename, in this state file and in ItemController, or the build fails. Other uses still need a search.

While I am in these constructors, the explicit (Vector2) casts on cachedTransform.position and localPosition in the selected, move-and-destroy and restore-position states add nothing. They can go, assuming the target fields are Vector2 as the casts imply, because Vector3 converts implicitly to Vector2 with the same result. No behaviour should change. A test should pin down that an item 0.1 units or less from its target snaps exactly onto moveToLocation, and that one just beyond 0.1 still steps normally when the frame's move is shorter than the remaining distance.